The static event on Parameters that fires when the whole parameter set changes is misspelled as ParamatersChangedEvent. The panel handlers that subscribe to it, and History's Static.ParamaterChangedEvent, copy the same typo. Correct the spelling everywhere without changing behaviour, so the names are searchable and consistent.

This panel subscribes to Parameters.ParamatersChangedEvent in its constructor and unsubscribes in Dispose. Both use a private handler named ParamatersChangedEvent, which reads the DataSource of _ParametersDataBind as a Parameters. The misspelling starts at the event declaration in the Parameters class, next to the correctly spelled ParametersChanged raiser. It then spreads through every subscriber, so I'll rename the event at its source and fix each subscriber in the same change. Otherwise the build breaks. Keeping an old alias isn't worth it for an internal static event.

In this file the subscribe and unsubscribe must both name the new handler. The -= builds a new delegate to match the +=, so any leftover mismatch would fail to compile rather than silently leak the subscription. Nothing else about the handler changes. Other subscribers probably include other panels, the history list and the main form, and I still need to grep for any remaining "Paramater" spellings. No new test is needed beyond a clean build, plus a quick check that the panel still refreshes when parameters change and detaches on dispose.